Posting a screenshot to Miiverse when none was captured yet often never happens: the request just stays pending every frame. A pending post should start as soon as an active camera is rendering to the GamePad screen (display 1), so players can actually share their screenshot.

When screenshot is null, the code decides whether to start postScreenshotToMiiverseOnClick by looking at Camera.current and its targetDisplay. Camera.current is only meaningful while a camera is rendering. Outside those callbacks, which is probably where this check runs, it is usually null or some unrelated camera, so the display-1 test rarely passes and the request stays pending forever. I don't want to move the check into a render callback. Instead I search Camera.allCameras, which lists only enabled cameras, with System.Array.Find for one whose targetDisplay is 1.

If several cameras target display 1, Find returns the first. That is fine, because all I need to know is that the GamePad screen is being drawn. The inner targetDisplay == 1 test is now always true, but I keep it so the logic stays easy to read. The "current camera" log text becomes slightly stale. A test should pin down two cases: with an enabled camera on display 1, a pending request starts the coroutine, and with none, it stays pending without errors.